The py.exe lookup in Rewards splits PATH on a hard-coded semicolon, so it ties itself to Windows' separator instead of the platform's own. The search for the Python launcher should split PATH on whatever separator the running system uses, so the lookup behaves correctly wherever this code runs.

Today Python() reads the PATH environment variable, treating a missing value as an empty string, and splits it on a literal ';'. Each entry is trimmed, empty ones are skipped, and any entry that throws is ignored. The first folder holding py.exe wins. Otherwise it falls back to the standard launcher location under LocalApplicationData. On Windows the semicolon matches the real separator, but the literal hard-codes an assumption that the framework already answers through Path.PathSeparator.

The fix is to split on Path.PathSeparator and leave the rest of the loop alone. The trimming, the empty-entry skip, the swallowed exceptions and the LocalApplicationData fallback all stay as they are. I'm not rewriting the search through some other helper, because the existing loop already handles bad entries. Nothing else in this method depends on the separator. A test could point PATH at a scratch folder holding a py.exe, joined with other entries by Path.PathSeparator, and check that Python() returns that path.